The two ways a unit can be hit, by another unit or by a cell, each repeat the same sequence: lose hit points, refresh the hero's hearts, play the defend animation, wait for it, and handle death. Only the "who gets credit for the kill" notice differs. These copies can easily drift apart. Keep one shared path so both hit types always behave the same, with unchanged gameplay.

Today `Defend(Unit, int)` and `Defend(Cell, int)` are both iterator methods. Each calls `TakeDamage`, which clamps `HitPoints` and updates `Lives` for player 0. Each then calls `Animator.CallDefendAnimation` on the attacker's transform and yields `WaitUntil(Animator.NotMoving)`. If `HitPoints` reaches 0, each calls `OnDestroyed` and then notifies the grid. The unit overload calls `OnUnitDestroyed2(this, other)`. The cell overload calls `OnUnitDestroyed(this, Hero)`. I plan to turn `TakeDamage` into a private coroutine that takes the source transform, the damage, and an `Action` for the grid notification. Both `Defend` overloads then simply return it. I pass a callback rather than a flag or the attacker object, because the two notifications differ in method and arguments, and a closure keeps that choice at the call site. `Action` needs `System` imported, so I'll check the usings.

Timing has to stay the same. The shared method is itself an iterator, so the damage is still applied only when the coroutine first runs, not when `Defend` is called. The order also stays the same: damage, then animation, then wait, then `OnDestroyed` before the notification. `Defend` stays virtual, but any subclass override should probably still be checked. The death-by-enemy tests repeat the same setup in several files, so I'll fold it into one shared helper. The check that the FreeRevives panel appears and giving up shows GameOverMenu can then live in the menu test.